The world-map camera controller and the attack-scene camera controller are two near-identical copies of the same drag, zoom, inertia, focus and slide code. The attack one is described as a trimmed copy of the world one, so every fix to camera behaviour has to be made twice, and the copies have already drifted. The world-map camera should reuse the attack camera's shared behaviour and keep only what is specific to the world map: the lowercase input forwarded from the world scene input, the focus-change notifications, the map bounds, speed-controlled slides, ortho-size easing and drag counting. The camera should keep working as it does today.

The attack camera class in Syvelio.Common is declared with no access modifier, so it is internal. Most of its state and helpers are private: mLastTouchPos, the drag-count fields (dragCount, dragType, dragEventMaxCount, dragCountEvent), focusAction, isCameraEdge, cameraCtrl, setOrthoSize, ClampCameraPos and the click coroutine AsyncClickAction. The world camera carries its own copies of all of these. To let the world camera derive from this class and drop its duplicates, the base class has to be public. The members the world camera still touches must be reachable from it, and the two behaviours that really differ must be overridable.

I'm opening only as much as the subclass needs. mLastTouchPos becomes public because the world version already exposes it publicly and outside code may read it. isCameraEdge goes public too. The drag-count fields, focusAction, cameraCtrl and setOrthoSize become protected, since only the subclass drives them. The world class does the drag counting and ortho easing itself, and it probably fires focusAction on its own focus-change path. ClampCameraPos becomes protected virtual so the world camera can apply the world map's bounds in place of the attack scene's. AsyncClickAction becomes protected virtual so world taps can be handled differently. lockDrag, mapPlaneEquation and the camera references stay private. If the subclass turns out to need them, I'll add accessors rather than expose the fields. I'm keeping cameraCtrl non-virtual because the panning math should stay shared.

Start, and any other Unity message methods, should live in one place. If the world class defines its own Start, it will hide the base one, so that needs a look. The world scene test fixture also has to match how the base class finds its cameras. The op camera becomes a child of the camera, and the rig is turned 225° to match how the shared code pans. A test should pin that dragging, zooming and focusing in the world scene still move the focus and fire the world notifications, and that clamping respects the world map's bounds rather than the attack scene's.